Several shared helpers misbehave in edge cases. For a name that already contains a dot, such as "index.en.txt", the unique-name helper should give "index.en (2).txt", keeping the name's own dot. A move that fails must leave the file it would have replaced untouched. In a sorted list, removing or looking up one of several items that sort alike must act on that exact item, not a look-alike. A filtered view must stay correct when hidden items are removed from its source and when the source's sort order changes. These helpers sit under file handling and the list views.

I start with the file helpers. The name `GetUniqueFilename` builds for "index.en.txt" should be "index.en (2).txt", with the counter placed just before the real extension. I need to check how the base name and extension are split now. It probably goes wrong when the split happens at the first dot. For `moveFile`, the case I care about is a source that no longer exists, since the copy is already gone at that point in the test. The call should return false and leave "index.en.txt" holding "z". If `moveFile` clears the destination before trying the move, a failure destroys data. The fix is to touch the destination only once the move can go ahead.

For `SortedListModel`, the risk is that `Remove` and `Contains` trust the sort comparison to find an item. When two items compare equal, "ab" and "cd" under a length-only comparer, a binary search can land on the wrong one. So `Remove("cd")` may drop "ab", and `Contains("xy")` may answer true. The search should use the comparer only to narrow down to the run of equal items. Within that run it should match by equality. To show this I need a comparer that ties on purpose: a small `LengthOnly` predicate in the test, which never raises its change event.

`FilteredListModel` needs two checks. First, removing a source item the filter hides, "b" while the prefix is "a", must leave the visible items as "ab" and "ac". The view probably translates source indexes to its own indexes, and a removal outside the view may be shifting or dropping the wrong entry. Second, after the filter is changed to "b" and the existing `ByLength` sort is flipped, the view must rebuild from the newly ordered source and show only "bb". Whether the view listens to the source's sort change at all is something I still need to check.

The tests should pin exact results, not just counts: the full unique-name path, the untouched contents of the would-be destination, the exact array left after removing among ties, and the exact view lists after each step. The existing assertions around these steps stay as they are.